Many form files import namespaces they do not use, including some from projects like ABM6_Accounts, ABM6_Company and ABM6_Permissions that the application may not need to reference at all. This clutter makes the build depend on more than it should and can make type names ambiguous. The application should compile cleanly with only the imports it actually needs, and behave exactly as before.

This file opens ABM6_Accounts.Defination, ABM6_Company.Defination and ABM6_Permissions alongside the namespaces it really draws on, such as ABM6_Invoice.Defination, ABM6_Account, ABM6_Reports.Defination and the Crystal Reports namespaces. As far as I can tell, nothing in the file takes a type from those three. So I drop just those directives and leave the rest, since dropping one that is still in use would surface as a missing-type compile error right away.

The risk runs the other way too. A simple name like Invoice can resolve differently once a namespace stops being imported. Elsewhere that calls for an explicit alias or a fully qualified ABM6_Invoice.Defination.Invoice, and a few files need ABM6_Quote.Defination added. Here the remaining ABM6_Invoice.Defination import probably keeps such names resolving as before, but that needs checking. The test is a full build with no new errors or ambiguity warnings, and the form's reports and invoice actions running unchanged.